Enemies from a spawn point ignore "Rock" geometry when picking a placement, so they can appear on top of rocks instead of beside them. A spawn point with bad enemy data also logs an error but still tries to spawn. Enemies should land beside rocks, and a bad entry should produce no spawn.

The placement loop in ActorSpawnPoint offsets a position, casts a ray along -transform.up, and stops once the ray misses the "Rock" layer or the count runs out. The mask comes from LayerMask.NameToLayer("Rock"). That returns a layer index, and the code uses it directly as the mask bits, so the raycast tests the wrong layers and rock hits are probably never detected. LayerMask.GetMask("Rock") builds the correct bit mask. I am keeping the loop and its exit condition as they are; only the mask construction is wrong. Shifting the index by hand would also work, but GetMask states the intent directly.

Separately, when enemyData is null the code logs an error and then falls through to PoolManager.Spawn using enemyData.PrefabName, which would throw. Returning null right after the log stops that, though callers probably need a look to confirm they handle a null actor. A test should place a collider on the Rock layer under most of the spawn area and assert every spawned enemy ends up outside it.